Loading a project breaks in three ways. When a node is deleted, some of its items stay on the canvas; it looks like every other matching element gets skipped. Register addresses longer than five digits fail the whole load with an overflow once the trimmed value is above 32767. And 32-bit tags (UINT32, SINT32, FLOAT) claim the wrong second register: address 250 reserves 2501 instead of 251. All matching canvas items should go, any five-digit trimmed address should load, and 32-bit tags should reserve consecutive registers.

In the removal loop, each child `cd` whose `NodeNumber` matches `nd.NodeNumber` is removed from `App.Instance.StartWindow.CanvasPane.Children`. The loop is probably a forward index loop over that same collection. Removing an element shifts the next one into slot `i`, and the increment then steps past it. So when two matching children sit next to each other, the second one survives. Decrementing `i` right after `Remove` makes the loop look at the shifted element. I could iterate backwards or collect the items first, but the decrement is the smallest fix that keeps the existing loop shape. I still need to confirm that the loop really indexes the live `Children` collection and not a copy.

On load, `sourceAddress` is cut to its last five digits and parsed with `Convert.ToInt16`. Five digits go up to 99999, so anything above 32767 throws `OverflowException` and aborts the load. Switching to `Convert.ToInt32` covers every five-digit value. It keeps the existing behaviour of dropping leading zeros, so "4000123" still becomes "123". I'll update the comment so it no longer mentions the overflow.

For 32-bit tags, the second register key is built by appending "1" to the address text. That makes "250" claim 2501, which is plainly wrong for a value spanning two adjacent registers. I'll parse the address as an integer and add one, in both the `handle32bitRequest` call and the second `usedRegs.Add`, so the two stay consistent.

Tests should cover:
- two adjacent matching canvas children both being removed;
- an address such as "4099999" loading as 99999;
- a FLOAT tag at 250 registering keys 250 and 251.